In customize mode, a user can mouse down on a popup menu tool on a toolbar, which opens its menu, and then release the mouse over one of that same menu's own items. That should count as a no-op, with the toolbar keeping the menu tool where it was. We need coverage that pins this down so a tool can never be dropped into its own submenu or lost from the toolbar.

The only change here is a new test in the toolbar test class. Nothing else in the code changes. The test builds a form with a "New" tool and adds a popup menu "Edit" holding "Cut" and "Copy", then places Edit on the toolbar. It opens the customize dialog and mouses down on Edit's element in the top dock area, so the menu opens. It then moves the cursor over the second menu item and raises mouse-up on the dialog. I want to assert that the menu really opened, so the drop target is the menu's own item and not a closed-menu path. After the mouse-up, the toolbar keys should still be exactly "New", "Edit" in that order.

The tricky case is a drop target inside the dragged tool's own hierarchy. Accepting it would try to nest Edit under itself, or it would remove Edit from the toolbar. Calling popup.Update before positioning the cursor probably makes the item rects valid. I'm placing the cursor with Cursor.Position rather than passing a point, because the mouse-up handler on the dialog appears to hit-test using the real cursor location. Whether the current drop logic already rejects this target still needs a look when the test runs.